Millisecond time spans have no Chinese unit label, and the compute-function dropdown shows whatever the enum happens to contain. It should list only sum, avg, max, min, var, stdev and count, in that order, and show 毫秒 for milliseconds.

`getTimeUnitName` handles Second, Minute, Hour and the larger units, but it has no case for `TimeSpanUnit.Millisecond`. Any millisecond span therefore gets whatever the fallthrough returns instead of 毫秒, so I add that case ahead of Second.

`BindComputeFuncsList` fills the dropdown from `Enum.GetValues(typeof(ComputeFunction))`. That puts every member into the list, sorted by underlying value. If the enum has aliases sharing a value, it probably also brings duplicates, with `ToString` choosing the name. I could filter with `Distinct` or mark the user-facing members with attributes. An explicit array of the seven functions is simpler, though. It fixes the order and keeps each item's value to a single stable name.

Two things still need a look. `getComputeFuncsText` must give text for all seven. Saved settings that hold a function outside the list may no longer preselect an item. A test should check that the dropdown has exactly seven items in that order, that each value equals its name, and that Millisecond maps to 毫秒.